In a two-player match, shots do nothing. A goal works out its points but never reaches the scoreboard, and a miss is not recorded. The help panel ignores the "don't show again" choice. Losing a bet does not take away the wagered coins. The end of a match is not logged. Matches should score, alternate and charge properly.

Right now Goal in ControllerMultiplayer works out resultScore: distance doubled when clear or floored, and tripled on top of that when both hold. It then drops the value. Fail only guards against a wrong call and does nothing else. All real work (scores, stat slots, switching the move) already sits in ScoreWork, per its comment, so the fix is to hand it the result. A goal passes resultScore, activePlayerID, clear and floored. A miss passes 0 with both flags false. I am not rebuilding that work in Goal or Fail. In Start I show helpPanel only when PlayerPrefs "multiplayerHideHelp" is 0, so the toggle probably sets it elsewhere. LostBet subtracts roomBet from Service.instance.data.basketcoins and calls Save(), so the loss sticks across restarts.

GameOver should log "GameOver, winner " with winnerPlayerID. Since winnerPlayerID is only set on unequal scores, a tie should probably log 0, but I still need to check its default. Tests should pin down alternating scores (10, 30, 16), the red miss slot, the winner and tie log lines, coins going from 100 to 75 after a bet of 25, and the help panel staying hidden after a restart.